Lua scripts can't read or set a progress bar's fill. The UIProgressBar wrap registers only equality and tostring, so `bar.value` from Lua fails. Panels driven from Lua, and the NGUI tests that exercise the progress bar on the test panel, need `value` readable and writable as a number, the same way labels expose `text`.

Right now UIProgressBarWrap's Register opens the class with UIWidgetContainer as its base and registers only __eq and __tostring before EndClass. Lua code that indexes `value` on a progress bar therefore gets nothing from this class. The fix is to register `value` as a variable with a getter and a setter, in the style the other wraps use. The getter fetches the object at stack index 1 and pushes the float with lua_pushnumber. The setter reads a number at index 2 with luaL_checknumber and casts it to float. I am keeping this property-only. I am not regenerating the whole wrap, because labels (UILabel, UI.Text), UIEventListener's onClick and UICamera.Notify are getting the same targeted treatment.

For edge cases, a nil or destroyed target is handled in a catch that calls toluaL_exception with "attempt to index value on a nil value", matching the text wraps. A non-number argument fails at luaL_checknumber. A test should set `value` from Lua and read back the same number. It should also check that indexing `value` on nil raises that message.